The level setup in GameManager's Start and the per-frame logic in Update are harder to read than they need to be. Each method copies the current level into a separate untyped local and compares that copy against 0 through 9, and Update compares the tap flag against a local that is always true. Someone reading the code has to confirm that these copies never differ from the real values. I want both methods to read the level and tap state directly, with behaviour unchanged: same missions, time limits, checkpoint targets and timer start.

Start reads the saved level with PlayerPrefs.GetInt("level") into mission_Status and logs it. It then copies the value into a local `obj` of type object and runs an else-if chain of RuntimeServices.EqualityOperator(obj, n) for n from 0 to 9. Each branch turns on missions[n], sets completionTime and shows and then hides the matching Inst entry. Update does the same copy into `obj` just before its checkpoint chain. It also declares `bool num = true` and starts the countdown only when `!is_game_over && ScrnTap == num`. Neither local adds anything. `num` is a constant true, and `obj` always holds the value of mission_Status at the point where the chain starts.

The real question is whether comparing mission_Status directly can ever give a different answer than comparing the copy. In Start, the copy is taken right after the assignment and the Debug.Log. An else-if chain tests its conditions one after another with no branch body running in between, so mission_Status cannot change between tests. Update is the same. The copy is taken right after the game-over block, and the chain either returns from inside a matched branch or falls through the final if/else pair for 8 and 9. No branch body runs before a later condition is tested. Reading the field at each test therefore gives the same result. For the bool, `ScrnTap == true` and `ScrnTap` are identical for any bool value.

I am keeping RuntimeServices.EqualityOperator as it is. The obvious alternative is a switch or plain `==` on an int. That would be cleaner, but it depends on the declared type of mission_Status. The file later calls RuntimeServices.UnboxInt32(mission_Status), which suggests the field might not be a plain int, and that still needs a look before I switch to native comparisons. Passing the field straight into EqualityOperator gives the same comparison the boxed local did. If mission_Status is an int, it is boxed at the call exactly as it was boxed into `obj`. If it is already an object, nothing changes at all. A switch rewrite can come later, once the type is settled.

Edge cases stay as they are. A level outside 0–9 still matches no branch in Start, so no mission is enabled and the instruction flag is left as it was. Given the comment's reading, Update then does nothing for that level. Checkpoint targets are untouched: 2 for level 0, 3 for level 1, and level + 3 from level 2 up to 12 for level 9. Only exact equality wins, and the `!(completionTime <= 0)` guards keep their form. The countdown still starts only after the first tap and stops at game over.

Nothing outside these two methods needs to change. The locals are private to the method bodies, and no other file is involved. The comments that describe the level table and checkpoint rules still hold, so they stay. I should still search for any remaining `obj` or `num` references further down Update, for example around the level 8 and 9 branches and the setPlayerprefValue calls, so that none is left dangling. That includes the RuntimeServices.UnboxInt32(mission_Status) call, which already uses the field.

A test should pin down the unchanged behaviour. For each saved level from 0 to 9, starting the scene should enable only missions[level] and set the expected completionTime, such as 120 for level 0 and 300 for level 9. A level such as 10 or -1 should enable no mission. In Update, the countdown should not move before the first mouse-down and should move afterwards. The task-complete state should appear only when checkPoint exactly equals the level's target while time remains.